When options.xml is written on a single line with no whitespace between elements, such as <Options><CharsLimit>16</CharsLimit><FileSufix>_joined</FileSufix></Options>, some options are silently skipped. Every option in the file should be read, however it is formatted, so that user settings are not lost.

Inside the reading loop, an `if` checks whether the current node is an element other than `Options`, then calls ReadElementContentAsString. That call moves the reader past the end tag. When no whitespace follows, the reader lands directly on the next element. Control then probably returns to an outer `reader.Read()`, which steps past that element, so every second option in a one-line file goes missing. With indented files, a whitespace node absorbs the extra step, which is probably why this has gone unnoticed.

I'll turn the `if` into a `while` so consecutive elements are consumed in place. After the last option, the reader sits on the closing `Options` tag, which is not an Element node, so the loop ends. I prefer this to adding reader-position juggling in the outer loop. Duplicate-key and child-element behaviour stay the same. I'll update the comment. The test should write a flat one-line file with CharsLimit and FileSufix and check that both are read.